Typing a very long run of digits into the numeric text boxes crashes the form, because the number is too big for an int. Entering a temperature in Fahrenheit also gives trouble, since the converted Celsius value often carries far more decimals than the calibration value can hold. Both inputs should be handled without errors.

Right now `pattern` is `^[0-9]*$`, so any number of digits passes. `txtabots_TextChanged` then hands the text to `Convert.ToInt32`, which overflows once the value goes past int range. I'll cap the pattern at nine digits, because any nine-digit string fits in an int. That keeps the regex as the single gate, and it is the same cap I'm applying to the matching pattern elsewhere. I could switch to `int.TryParse`, but that would leave the regex and the parse disagreeing about what counts as valid. An empty string still matches, so callers keep handling "" on their own. A ten-digit string is now rejected even when it is only leading zeros.

In `GetFMxiaozhunvalue`, the Fahrenheit branch computes `(temp - 32) / 1.8`. That often gives long or imprecise fractions, for example 42F becomes 5.555…. The value is then turned into a string with `Math.Abs(temp).ToString()`, and the code after that probably expects at most hundredths. Rounding to two places fixes this at the source. The Celsius path is left alone. A test should check that 41F gives 5, that 42F gives 5.56, and that nine digits are accepted while ten are refused.